The store service no longer compiles. The sale line on the incoming customer DTO is now nullable, but the create and update paths still copy it straight into a non-nullable field on the detail record. Both paths need to build again. When a request leaves the sale line empty, the stored record should get a default value.

In this service, both the create path and the update path copy dto.SaleLineId into the customer detail. The create path does it in an object initializer. The update path assigns customerCpDetail.SaleLineId. The DTO's SaleLineId is probably a nullable type now, while the target field still expects a non-nullable value. That makes the assignment a type error. The related changes elsewhere fit this pattern. In CustomerDalviTorCustomerRels, Id and IsValid are now read with GetValueOrDefault(), and in the customer detail BussArea is cast to a plain double.

I'm going to use GetValueOrDefault() at both assignments, matching what the neighbouring code does. This means a missing sale line is stored as the type's default, probably 0, and not rejected. I should check whether 0 is a valid SaleLineId or gets treated as "none" downstream. Other option: make the entity field nullable too, but that changes the schema, so I'm holding off. Any other place in the project that assigns SaleLineId from the DTO still needs a look. A test should create and then update a customer with SaleLineId left null, and check that the stored value is the default. It should also check that a supplied id is saved unchanged.